Several save and data bugs need fixing. A save whose warehouse array is shorter than 100 comes back empty after loading. Game data numbers break when the device locale uses a comma as the decimal separator, so on such devices stats like enemy SP read wrong. Loaded text requests are never released. Stored items should survive, and data should read the same in any locale.

When D_Play.Whouse has fewer than 100 entries, the current code replaces it with a new 100-slot array and fills every slot with -1. That throws away whatever the old save held. I'll keep a reference to the old array and copy its entries into the first slots, padding the rest with -1. A save whose Whouse is [31,100] should then show 2 items in the warehouse. I'll check that entries never run past index 99, which the length-below-100 guard already covers.

intParse and doubleParse call int.Parse and double.Parse with the current culture. Under de-DE a value like "1.5" doesn't parse as 1.5, so I'll pass the invariant culture. The test should switch CurrentCulture to de-DE, reload the data, and expect an enemy SP of 1.5. The text loader never disposes its WWW, so I'll dispose it once the text has been read. Shop price and user.calc fixes land elsewhere.